The avatar shop panel keeps the player it previews in a field named `aa`. That name says nothing about what the field holds, and other UI panels use the same meaningless name for unrelated things. Whoever reads the gender-toggle and preview setup code has to trace where the field is assigned before they can follow it. The field should be renamed to say it is the current player, with no change in behaviour.

In this panel, `aa` is a `LocalActor` taken from `SceneManager.CurrentScene.CurrentPlayer` when the scene is present. It is then read in four places. It supplies `sex` and `ATD` from its `AvatarTypeData`. The female and male toggle handlers also check it: when the chosen gender matches the player's own, they call `CurrentEquips()` and `TryCreateAvatar(ATD)`. The name hides all of this. The same two letters also appear as a scrolling-message field and as a slot dictionary in other panels, so a project-wide search for `aa` mixes up unrelated state. I'm renaming those alongside this one, to `currentRollMessage` and `slotRows`.

The name `currentPlayer` matches the property it is copied from, which is why I prefer it over something like `playerActor`. The field is declared without `private`, so in C# it is already private by default. That means the rename only has to touch this file: the declaration, the two toggle checks, and the assignment block. I'll keep the null checks in the toggles exactly as they are, because the field stays null when `SceneManager.CurrentScene` is null. There is no new behaviour to test. A compile check plus a manual gender toggle in the shop preview should confirm that the own-gender path still shows the equipped outfit.